Replacing the command attached to a search text box does not behave correctly. Every assignment adds another set of handlers, so after a swap each keystroke runs the search more than once, and the previous command can still flip the box's read-only state. The click-command property has the same stacking problem. Clearing the input-bindings property to null probably throws instead of just emptying the bindings. The search setter is also typed so that code cannot assign a command through it. Commands should be freely swappable and clearable: each runs once, and old commands have no further effect.

Today the change callback for the search property subscribes an anonymous delegate to the new command's CanExecuteChanged. That delegate captures the text box and sets IsReadOnly from CanExecute on the current text. Nothing keeps a reference to it, so it can never be removed. The callback also attaches txt_TextChanged and txt_KeyDown whenever a non-null command arrives. It detaches them only when the new value is null. Going from command A to command B therefore leaves two TextChanged and two KeyDown subscriptions, so each text change probably fires the handler twice. Meanwhile A's CanExecuteChanged keeps overwriting IsReadOnly based on A, which can contradict B.

The fix is to make every change start from a clean slate. I detach TextChanged and KeyDown unconditionally and then reattach them only if there is a new command. For CanExecuteChanged I need the exact delegate instance that was subscribed, so I store it on the text box in a private attached DependencyProperty of type EventHandler. On the next change I read it back and unsubscribe it from e.OldValue. I considered a weak event manager, but it is more machinery than this needs. What I need is correct replacement, and storing the delegate per text box is enough. It also keeps per-element state off static fields. If no handler was ever stored, GetValue returns null, and removing a null handler is harmless. The getter already casts to ICommand, so SetSearch should take an ICommand rather than an IComparable. That way its signature matches the getter and a command can be assigned through it. Other code that calls SetSearch still needs a look to confirm it compiles against the new signature.

The mouse-click command has the same pattern. AddHandler with handledEventsToo set to true runs on every non-null assignment, and removal only happens for null. I will always remove MouseLeftButtonDown first. I should confirm that the plain event accessor's removal also removes a handler added through AddHandler with handledEventsToo set. If it does not, I should call RemoveHandler on MouseLeftButtonDownEvent explicitly.

For the input-bindings property, the callback clears the collection and then calls AddRange on the new value cast to InputBindingCollection. When the value is reset to null, that call probably throws. Guarding with a null check gives "clear and add nothing". As the comment there says, this still wipes any F2 or Delete bindings that the class added.

Tests should cover several cases. Assign two search commands in turn to one text box, type once, and check that only the second executes, exactly once. Raise CanExecuteChanged on the first command and check that IsReadOnly does not change. Set the command to null and check that typing and pressing keys do nothing. Do the same swap for the click command. Finally, set the input-bindings property to null and check that it empties the bindings without an exception.